The guest-detail enumerations are being consolidated, and the phone number dialog still refers to the old names. Its toolbar-visibility loop switches on the Contact group and on members such as GuestDetail_Contact_BusinessPhoneNo1 and GuestDetail_Contact_OtherFaxNo. Other forms refer to the same settings under different names again. Once the enum uses one naming scheme, this dialog will stop compiling or will stop matching rows. The dialog should keep showing the right phone and fax buttons and separators for each configured setting, using the same group and setting names as the rest of the sales forms.

Today the dialog walks SalesHelpers.LookupTable. For each row whose group column equals gEnumGuestDetailGroup.Contact, it switches on the setting column and reveals a toolbar button, usually with a separator. The buttons cover business phone 1 and 2, business fax, home phone 1 and 2, home fax, mobile, other phone and other fax. Home phone 2 is the only case that reveals a button without touching a separator. The other forms that read this lookup table each use their own names for the same concepts. The reservation form uses _Phone_Numbers and _BusinessPhoneNumber1, and the address form uses Address_Info and AddBusiness. The enum is being unified so that every form says PhoneDetails, Business, Business2, BusinessFax, Home, Home2, HomeFax, Mobile, Other and OtherFax.

I only rename the enum references here. The alternative would be to keep aliases in the enum, but that leaves the naming drift in place, and the reservation, guest-details and address forms are moving to the new names too. This dialog should follow so the old members can go away. The button-to-setting mapping stays exactly as it is. That includes home phone 2 having no separator and the absence of separators 6 and 8 from this loop; I'm not taking the rename as an occasion to change visibility behaviour.

The main risk is numeric. These Select Case branches compare database values against enum members. If PhoneDetails or any of the new setting members carries a different underlying value than the member it replaces, buttons silently stop appearing, and nothing fails to compile. I need to check in the enum definition that each new name keeps the value of the old one it replaces. I should also check that the group value stored for phone rows is what PhoneDetails resolves to. The old names differed between forms, so it's worth confirming they already shared values, and were not distinct members that were quietly different. Any remaining references to the old names elsewhere in the project still need a search.

A test should load a lookup table containing each of the nine phone settings under the phone group. It should then assert that the matching button, and separator where one applies, becomes visible. Rows from other groups should leave everything hidden.